The dialog base classes use meaningless member names: the cancel button, OK button and separator line are wt, wu and wv, and the OK-time validation hook is wx. ItemPickerDialog also overrides a list-loading hook called cmt. Anyone writing or reading a dialog subclass has to look up the base class to learn what each name means. These names should be renamed across the dialogs to say what the members are and do, with no change in behaviour.

BaseForm4 holds a Button wt in the bottom right for cancel, a Button wu in the bottom left for OK, and a Label wv as the 2px separator above them. wu's click handler calls the virtual wx() and sets DialogResult only when it returns true, so returning false keeps the dialog open. ItemPickerDialog also overrides cmt(), a base list-loading step in BaseListForm. It calls base.cmt(), then fills cmr from SummaryTable/DetailTable and keeps each DataRow in Tag so the validation hook can read a column other than the one shown. I am renaming these to cancelButton, okButton, separatorLabel, CheckInput and RefreshList.

This is a pure rename, so the overrides have to change together with the virtuals. If a subclass kept wx() after the base became CheckInput(), it would not compile, because override needs a matching virtual. That is better than a silent mismatch, but every dialog has to be updated at once: RecordListForm, CheckedItemsForm, ChangePasswordDialog, this dialog, and probably others. The designer sections and the SetChildIndex calls refer to the fields directly and must be renamed too. Comments that mention wx, such as the ones in GetSelectedValue, the Tag note and GetNewPassword, should follow so they stay accurate. RefreshList needs the same coordinated change in BaseListForm, which still needs a look. The early return when a table is null stays the same. Building the whole project is the main check. A test could confirm that OK closes the dialog only when CheckInput accepts.